The media library class in mpcsblue.classes still names its MouseEnter and MouseLeave handlers after a "DemoMediaLibrary", which misleads anyone reading the skin code. The handler names should match the class they belong to, so the code stays consistent with the naming used across the skin's classes.

Today the constructor clears MainCanvas, adds Library, and then hooks this.MouseEnter and this.MouseLeave to DemoMediaLibrary_MouseEnter and DemoMediaLibrary_MouseLeave. Both handlers sit in the Events region and have empty bodies. The "Demo" prefix is probably left over from a template and names no type in this code. I want the handlers to carry the bluemedialibrary prefix, the same way bluegallery is used for the gallery class in the same namespace. The gallery class is also getting its Left/Right Down/Up storyboard backing fields renamed to match their properties, so this is part of the same naming cleanup.

This is a pure rename. The two subscriptions and the two method declarations have to change together or the code will not compile. The handlers are private and empty, so nothing changes at runtime. I still need to search the project for other references to the old names, for example any XAML that wires them. A test would only need to check that the class builds and that mouse enter and leave still reach the renamed handlers without error.